The saldo reply sent back to the registration terminal uses the B0 terminal-answer setting the wrong way round. Counts are added to the job name only when B0 is set to "IngenBeskjed" (no message). When B0 says the reply should carry the job name with numbers and defects, only the job name goes out. The reply should include the counts exactly when B0 asks for them. The registration code must also keep working now that the grunndata and absence-code services return their overtime-code and absence-code lists in a different shape.

Today `ShouldRetrunOnlyJobNotNumbersAndVaste` reads the integer from `GetValueForTerminalAnswer("B0")` and compares it with `RegistrationTerminvalFormatEnum.IngenBeskjed`. Only on a match does it clear `onlyJobname`, so the saldo information gets its counts. That value belongs to a terminal-format enum meaning "no message", not to the reply-type setting that B0 holds. The counts therefore appear only under the setting that should suppress them.

I'll compare against `OnlineReplyTypeEnum.JobNameWithNumbersAndDefects` instead. I'll also update the comment above the call site so it names the right value. Any other B0 value, including one that matches no enum member, still returns job name only, because `onlyJobname` starts as true.

In the grunndata service, `ListOvertidskode` now returns an object that exposes a `KeyValueDictionary`. `ListAbsenceCode` now returns something with `Values`. I'll adapt both callers in the online-cargo message builder: one reads `.KeyValueDictionary`, the other wraps `.Values` in a new `List<FravaerskodeCargo>`. I'd rather not reshape the loops themselves.

One thing needs care. The overtime loop is documented as "last matching code wins", so iteration order matters if several codes match. For both lists, the enumeration order of the new return types may differ from what callers got before, and I should check that. The slot semantics stay as they are: with no overtime match, slot 0 stays null, and with no absence match, slot 1 is "". Other grunndata service methods are being reworked alongside this, so the remaining callers probably need a look.

Tests should cover three things. When B0 equals `JobNameWithNumbersAndDefects`, the saldo dictionary carries the counts. When B0 equals the old `IngenBeskjed` value, only the job name is returned. And the online-cargo message still fills both slots correctly, with and without matching codes.